In the fishing code, the "was not possible to get" message fades in and out by calling `alpha` and `AlphaTo` as extension-style methods on the GameObject. That call style is being dropped across the project, so this spot needs to move to the shared static helpers while the fade behaves exactly as before.

Right now the failure branch plays `missSE02`, activates `wasNotPossibleToGetTextObj`, sets its alpha to 0, and fades it to 1 over 0.2 seconds. It then waits 2 seconds and fades back to 0 over 0.3 seconds, both fades passing 0 and false as the last two arguments. The instance-style calls `obj.alpha(...)` and `obj.AlphaTo(...)` depend on extension methods. Other managers are being rewritten to call `ChangeObjectKit.alpha(obj, value)` and `FadeKit.AlphaTo(obj, to, time, delay, false)` explicitly, and one file drops its broad `using` list. So the extension form probably won't resolve here any more and the file would stop compiling.

I'll pass the GameObject as the first argument and keep every value and the explicit false. That is a mechanical rewrite, and I don't have to bring back whatever made the extension calls resolve. Other call sites of the old form probably remain elsewhere and still need a sweep. To check it, I'd confirm the file builds and that the text still fades in, holds for about 2 seconds, and fades out.